The analytical model control has two numeric edit boxes, one for the bearing of the cross-section and one for the distance along the bridge. They are called bEditBox1 and bEditBox2. Nothing in those names says which box holds which value, and the bearing box is the "2" one. The code that reads them relies on comments to explain this, and it is easy to swap them by mistake. The fields should carry names that say what they hold. The dialog must look and behave exactly as before, with the same defaults, layout and parsing.

The control declares two BEditBox fields. In the code that reads them, bEditBox2 supplies the bearing. That value is parsed with the invariant culture, defaults to 0 when the box is empty, and is converted from degrees to radians. bEditBox1 supplies the distance, which is parsed the same way but not converted. The constructor sets both boxes to "0". InitializeComponent creates them, adds them to bFlowLayoutPanel1 in the order button, bEditBox2, label2, bEditBox1, label1, and sets the same list of properties on each: Double data type, "." separator, rounding increment 1E-08, validate on lost focus, and so on.

Nothing here is broken at run time. The problem is that the names carry no meaning, and the numbering runs against the reading order in the parsing code. I want to rename them to bearingEditBox and distanceEditBox, since those are the quantities they feed. I am not adding a wrapper property or some "GetBearing" helper. The fields are private and used in only a few places, so a plain rename is the smallest change that removes the confusion.

The rename has to reach every use. That means the field declarations, the constructor defaults, the two parsing blocks, the creation in InitializeComponent, the Controls.Add calls, and each property assignment in the designer block, including the "// bEditBox2" comments the designer writes as section markers. I keep the Controls.Add order exactly as it is, so the flow layout still places the bearing box next to the button and the distance box after label2. The property values are copied unchanged on both boxes. Only the receiver changes.

The subtle part is the designer string identity. Each box's Name property is set to its field name, and resources.ApplyResources is called with that same string. ComponentResourceManager looks up keys of the form name-dot-property, and if no key matches it applies nothing and raises no error. When I change the string to "bearingEditBox" and "distanceEditBox", the keys in the form's resource file, and in any localized satellite resources, still need to be renamed to match. If they are not, the boxes may silently lose their size, location, tab index or other resourced settings. I also need to check that nothing looks these controls up by their Name string, for example through Controls.Find or saved layout state.

Edge cases in the parsing code stay as they are. An empty box still means 0, and a non-numeric value still throws from Convert.ToDouble just as it did before. I am not changing that behaviour in a rename. The comment saying both boxes are filled with "0" in the constructor remains accurate, because the constructor still does that under the new names.

For verification, the project must compile with no remaining reference to bEditBox1 or bEditBox2. The dialog should open in the designer without errors or lost properties. A test, or a careful manual check, should confirm that entering 90 in the bearing box and 5 in the distance box yields a bearing of π/2 radians and a distance of 5. That pins down that the two boxes were not swapped. It should also check that both boxes keep the layout position and size they had, which confirms the resource keys were carried over.